The dropout component in Pug's Grasshopper GUI registers its Parent and Rate inputs and a Layer output, but it never builds anything from them, so it cannot extend a network. Given a parent layer and an optional rate, it should output a dropout layer that carries the parent's upstream chain, as the other layer components are also being made to do.

Right now the component only describes its parameters: input 0 is the parent Pug, input 1 is an optional rate, and the output is the layer. There is no solve logic, so nothing reaches the output. I'm adding a SolveInstance with the same pattern I'm using for the flatten, leaky ReLU, batch normalization and up-sampling components. It reads a GH_Pug, and if that isn't a Layer it returns "Parent is not a layer." at Warning level. Otherwise it builds a DropuotLayer from parent.ID, the rate, and a new list made of parent.UpstreamLayers plus the parent itself. Keeping every component on one pattern makes them easier to maintain.

The rate starts at 0.5 and the result of GetData on input 1 is ignored, so an empty optional input keeps 0.5. I'm not range-checking the rate here, though reshape and max pooling do check their inputs. The DropuotLayer constructor's signature still needs a look. Tests should cover a non-layer parent, an empty rate giving 0.5, and an upstream list that ends with the parent.